When the app connects to a device that has no configuration to read, there is no way to describe that device's identity in the same terms used for configurations and firmware files. We need its device type, firmware and codeplug version, so that firmware updates can be matched against it.

The DeviceInformation model today is filled by parsing the identity record, for example from the start of a firmware image. A device that is connected but has no readable configuration only gives us a SwiftDeviceInfo: its DeviceUid, its FirmwareId and its serial number. Firmware matching will compare DeviceInformation values, so that device needs one too. I'll add a static GetDeviceInfo(SwiftDeviceInfo) on DeviceInformation that copies DeviceUid and FirmwareId and takes CodeplugVersion from FirmwareId.Codeplug, since the middle number of the firmware version is the codeplug version.

I could fake a byte record and pass it to Parse, but building the object directly is simpler and doesn't depend on the record layout. Other fields, such as the last programmed date, stay at their defaults. There is probably nothing to read for them. A test should check that a SwiftDeviceInfo with a known version gives a matching uid, firmware and codeplug. It should also check that a codeplug of 0 results in HasCfg being false wherever that property is computed from this information.